The same pre-1900 date clamp is copied by hand into every database backend: SalesForce, QuickBase, SQLite, Oracle, Abacus, SQL Server, Access 2007 and the shared translation code. One rule should govern how early dates are raised to 1900, so backends cannot drift apart and future fixes land in one place.

In the SalesForce code, a DateTime with a year below 1900 is rebuilt as year 1900 with the same month, day, hour, minute and second. The day is capped at DaysInMonth(1900, month), so 29 February becomes 28 February. The rebuild uses the seconds-level constructor, so milliseconds are lost on that path. The identical expression appears across the other backends, sometimes as a braced block and sometimes on one line. That invites drift, for example one copy forgetting the February cap. I'll call a single shared Helpers.RaiseTo1900 everywhere rather than keep local copies.

The helper must keep the exact semantics. It returns the value unchanged when the year is 1900 or later, with milliseconds intact. It drops sub-second precision only when it clamps. QuickBase resolves Helpers through the partially qualified Databases.Translation namespace. I still need to check that the other call sites resolve Helpers to the same class. Tests should pin down these cases:
- 1850-03-04 10:00 gives 1900-03-04 10:00.
- 1896-02-29 gives 1900-02-28.
- Year 1 passes through the clamp.
- 1900-01-01 is left untouched, including its milliseconds.
- A pre-1900 value with milliseconds loses them.